The overlay node class that only holds and positions children is named KI, which says nothing about what it does. Anyone reading FE's row overlay or EZB's panel has to look it up. Please give it a descriptive name throughout, with no change in behaviour.

KI is a SceneNode and IOverlayNode. Its doc comment calls it an empty overlay node that only holds and positions children, with the size it is given. In FE, textOverlay is built as a KI named "Row" plus the row count, positioned at count * lineHeight. EZB subclasses KI for nine-slice panels. The cryptic name is the whole problem. I'll rename the type to OverlayGroupNode, which matches its role as a grouping node for overlays. A wrapper or alias would leave two names for one thing, so a plain rename is cleaner.

The constructor signature and body stay as they are, so every call site, including FE's, keeps its arguments. Beyond FE's field and constructor call and EZB's base class, I still need to search the project for other references to KI, such as other subclasses, type checks or generic arguments, and update them. The main check is that the project compiles. Any existing tests on row and panel placement should pass unchanged.